The WBM node sequence/RSSI graph can be opened from a link whose query string names a node and a date range. Nothing checks that such a link draws the right chart. This entry point needs a check so it keeps working.

The existing test in DiagnosticGraphTests drives the graph only through the form: nodes are picked in a window and posted with Add_Button, and the chart title lists each node's Sequence and RSSI series. A direct link to Graph_BTRS_WBM.aspx, carrying NID, SD and ED, is a separate path that probably goes through the page's first-load handling. I'd rather cover it inside the same test than write a new fixture. That also tests something useful: the same WebSession has just charted nodes 11 and 12, and a fresh Get naming node 13 must show only node 13's two series. Nodes left over from the earlier posts must not appear.

I am not sure what CR=1 and SID=1 mean. I'll pass them as a caller would, and check what the page does with them. The assertion should pin the exact chart text for node 13 (UPS1_Bank2_Bat1 Sequence and RSSI), using the date range 3/5/2024 to 3/6/2024. A similar test of how nodes and days are picked is being added on the alarm-history table page.